The gun-attachment code in EvneTiaFactory names a bone GameObject `boneTransform` and then reads `boneTransform.transform`. That suggests it is already a Transform and misleads readers. The variable should be named for what it holds, with no change in behaviour.

When an attachment's item carries a GunPickup, the factory looks up `attachment.Bone` with `GetFirstChildByNameRecursive` on the spawned object. The result is a GameObject, but it is stored as `boneTransform`. The code then has to write `boneTransform.transform` three times when it passes the parent, position and rotation to `AttachToEnemy`, which reads as if it takes the transform of a transform. I plan to rename it to `bone` so that `bone.transform` reads plainly. I could instead cache the Transform in a local and keep the name, but that changes the code's structure for little gain. A rename keeps the null check and the call exactly the same. The same kind of clean-up is under way elsewhere, such as the placeholder names in Cutinator and LevelTimeline.

Nothing else in this method should refer to the old name, but I still need to check the rest of the method. I will also check the offset code that follows, which by its comment works relative to the bone. Because this is a pure rename, no new test is needed. A compile, plus a quick check that a gun still attaches to its bone, is enough.